The PDF object parser is hard to read and maintain because the helpers it calls have names that say nothing about what they do. The routine that turns a numeric token's bytes into a number is called `FindEditor`, and the one that turns a string token into text is called `BuildDrive`. The same names also appear on unrelated helpers in other classes, where they mean something else again. Anyone reviewing or debugging token handling has to look up each call to learn its meaning. I want these helpers named for what they do, with parsing behaviour exactly as it is now.

The parser builds COS objects from lexer tokens in several places. These include the array and dictionary loops, the single-value path, and the indirect-object header that reads the object number, the generation and the `obj` keyword. Every numeric token goes through `DomainDictionary.FindEditor(captionHandle, 0, tagLength)`. The result is either wrapped in a `PdfCosNumber` or cast to `int` or `long` for object and generation numbers. Every string token goes through `DomainDictionary.BuildDrive(buf, 0, len)` before it is wrapped in a `PdfCosString`. Neither name hints at number parsing or string decoding, so a reader has to stop at each call site and check.

The fix is a straight rename. `FindEditor` becomes `ParseNumber` and `BuildDrive` becomes `DecodeLiteralString`, both on `DomainDictionary`. Arguments, casts and surrounding logic stay exactly as they are. I am not changing signatures or adding wrappers that keep the old names alive. These helpers are `internal`-style plumbing, and a compatibility alias would only keep the confusing names in circulation.

I can't do this with a textual search-and-replace. The same opaque names are reused on other types with different meanings. `FormInvoker.FindEditor` takes a single byte and tests for whitespace, `FormInvoker.BuildDrive` searches a buffer for a signature, and the page-geometry helper has its own `BuildDrive` that maps a point back to standard coordinates. Replacing `FindEditor` everywhere with `ParseNumber` would silently turn a whitespace test into a number parser and probably still compile in places. So I rename per symbol, with the compiler resolving each reference. Those sibling helpers get their own descriptive names in the same pass: `IsWhiteSpace`, `IndexOf`, `BytesEqual`, `ToVisualPoint` and `ToStandardPoint`. That way no two unrelated helpers keep sharing a meaningless name.

Beyond this file, the declarations in `DomainDictionary` need renaming. So do the other callers, such as the xref and startxref reading code that parses `xrefOffset`, `firstObject` and `objectCount`. Any documentation comments that mention the old names need updating too, as the geometry helper's summary does. I'll still have to check whether anything reaches these methods through reflection or string lookup, because a rename would not catch those.

The paths differ in small ways, and the comments in the file already note them. One string path skips decryption and does not set `BinaryValue`. The array path maps a null buffer to an empty one, while the object path maps it to null. The object number is truncated to `int` before it is widened to `long`. None of that is touched here. This is a naming change, and mixing behavioural edits into it would make it much harder to review. Keeping each call site's arguments and casts the same means the truncation and null handling stay exactly where they are today.

For tests, the important point is that nothing observable changes. The existing parser tests should pass unmodified. Beyond that, I want coverage that runs the renamed helpers through real documents. One case should read an indirect object header so both `int` casts are exercised. Others should parse arrays and dictionaries containing numbers and literal strings, check the resulting `PdfCosNumber` and `PdfCosString` values, and check `BinaryValue` where it is set. A startxref lookup should also resolve to the right offset. Those cases catch any accidental swap between the same-named helpers on different classes.